The ULM shared enums fail to parse some message and shutdown-reason spellings that the extension (050) sends through the agent. One is CycleInfo. The others are BravaTia shutdown reasons such as APPLICATION_CLOSING, which arrive in close-via-extension messages. These values should be accepted as the existing ULM equivalents so that closed applications and cycle info are recorded.

Today the message-type enum already maps several alternative spellings onto its canonical values. recent_cycle_info and LICENSE map to CYCLE_INFO, and RecentlyClosedProcess and CLOSE_VIA_EXTENSION map to PROCESS_DEATH. CycleInfo is not among them. ShutdownReasons knows only NormalClose = 0 and Unknown = 1. The extension writes its reason using BravaTia's ShutdownReasons names, so a reason like APPLICATION_CLOSING, or another name the same value prints as, probably fails to parse on the ULM side. I follow the pattern the enum already uses and add aliases. CycleInfo becomes an alias of CYCLE_INFO. ServerShutdown, AutomaticShutdown and APPLICATION_CLOSING become aliases of NormalClose. Keeping the numeric values unchanged means nothing that stores or compares the value shifts.

I still need to check whether anything relies on ToString of these enums. Aliased members share one value, so the name that gets printed may not be NormalClose. For the test, the agent test sends CLOSE_VIA_EXTENSION with the BravaTia APPLICATION_CLOSING value as the reason. It should show the document under RecentlyClosedProjects and should receive a RecentlyClosedProcess message.